The Modbus worker thread field is named ModbusThread1, but there is only one such thread, so the "1" suffix misleads readers into looking for a second thread. Please rename it to a plain name that says what it is. Behaviour must stay exactly as it is now: the thread starts once, its priority is raised, and it is stopped before connections close.

The class holds a single static Thread, ModbusThread1, built from ThreadRun. StartThread starts it, spins until IsAlive is true, sleeps one millisecond and then raises Priority to AboveNormal. The stop path calls Abort and Join before MyModbus.CloseAll, so closing the connections cannot race with a request still in progress. Nowhere in the code does a numbered sibling thread exist. The suffix is only noise. Since the field is private static, the rename cannot reach past this class. I still want a quick search of the project to confirm nothing refers to the old name through reflection or in comments.

I am renaming the field to ModbusThread and updating every use in the same pass: the declaration, Start, the IsAlive loop, the Priority assignment, Abort and Join. I am leaving the logic and comments alone, including the busy-wait and the use of Abort. Changing those belongs in a separate change. If any use is missed the build fails, so the compiler is the main check. A smoke run that starts and then stops the server should behave exactly as it did before.